The generated Ebx classes each compute GetHashCode with the 32-bit FNV offset basis and prime typed out by hand. The spelling varies from file to file: 2166136261 cast unchecked to int, 2166136261U, the literal -2128831035, or a plain (int) cast. That makes the classes hard to compare at a glance and easy to get subtly wrong when someone edits or regenerates one. I'd like every one of these hash methods to take the two constants from one place. Hash values must stay exactly as they are today.

In this class, GetHashCode seeds the hash with unchecked((int)2166136261). It then folds each field in, one at a time, by multiplying by 16777619 and XORing in the field's own GetHashCode. The sibling classes do the same with different spellings. One writes 2166136261U, one writes -2128831035 directly, and one uses a bare (int)2166136261 cast. They also vary in parenthesisation and in whether they use this. None of this is a functional problem. The trouble is that the same two magic numbers are repeated across many generated files in incompatible forms, and a typo in any one of them would go unnoticed.

My plan is to point every site at a single shared definition, FNV1Hash.Init and FNV1Hash.Prime, and leave the per-field sequence and field order alone. I considered switching to HashCode.Combine or a helper that takes a list of values. Either would change the resulting hash values and the per-field structure, and the surrounding comments stress that the order must stay in step with Equals. A plain constant substitution keeps the output bit-for-bit identical and keeps the edit mechanical across all the files.

The constants' types matter. Init has to be an int equal to -2128831035, which is what the old casts produced. Prime has to be an int as well. If it were a uint, hash * Prime would widen to long and the assignment back to int would no longer compile. With both as ints, the multiply keeps the same 32-bit wrapping behaviour as before, and this method still depends on the project not enabling checked arithmetic, exactly as the existing comment says. In one sibling file the seed is still written as unchecked((FNV1Hash.Init)); that wrapper is redundant but harmless. I still need to confirm where FNV1Hash lives and that its namespace is reachable from both Sdk.Ebx and FrostySdk.Ebx. The comment above the seed here still talks about casting 2166136261. It stays accurate as a description of the value, but it now describes something this method no longer does itself.

The remaining generated classes that carry the same pattern need the same treatment. Any generator template that emits these methods should probably emit the shared names too, otherwise the next regeneration brings the literals back. The Texture line keeps calling GetHashCode on the PointerRef without a null check, and this change does not alter that.

A test should pin the seed and prime to their exact values: Init equals -2128831035 and Prime equals 16777619. For a sample instance of this class, with fixed field values, the hash should match a value computed independently using the literal formula. Two instances that compare equal must still produce the same hash.